When an existing scheme is opened with an id and IsEditScheme is "0", the Add Slab button is hidden as soon as the page loads. Both scheme pages should stop hiding it there, so the button behaves the same on each. Separately, the From and To dates recorded in the master info should always match exactly what the date labels show, so the saved values agree with the screen.

On first load the page sets btnAddSlab.Visible to false whenever the query string id is non-empty and IsEditScheme is "0". The other scheme page has the same line, so I am dropping it from both. After that, the button's visibility comes from the markup default and any later code that sets it. I still need to check that nothing else depended on this load-time hiding, such as the panels that stay disabled until the user chooses to edit. The id check right after it, which shows btnCopyScheme, stays as it is. A test should open an existing scheme with IsEditScheme "0" and confirm the button is not hidden at load, on both pages.

In the master-info rows, FromDate and ToDate each parse the DataRow value and format it as dd-MMM-yyyy a second time, right after doing the same to fill lblFromDt and lblToDt. When the value is present, I use the label's Text instead. That removes the repeated parse and keeps the stored string and the displayed string identical. When the value is DBNull, the label is not set and the row still gets an empty string, so a label left with old text never leaks into the row. Tests should cover a present date, which must match the label, and a null date, which must give an empty value.